On the text formatting ribbon, the font color and highlight color pickers do nothing to the text being edited. The font size box also fails to reflect or change the size of the focused text's selection. A user picks a color or types a size and the worksheet text stays the same. The controls should act on the text that has focus: its selection, or all of it when nothing is selected. The size box should also show that text's current size.

Today FontFormatRibbonBar's constructor only calls InitializeComponent. Nothing connects FontColorPicker or HighlightColorPicker to the focused text, and the size box has nothing to bind to that reports the focused selection's size. The ribbon is its own focus scope, so it can't assume the element it sits in is the target. I'll resolve the target through the shared RibbonTarget helper, which asks the window's FocusManager for the focused element. Its OnColorPicked hook watches SelectedBrush changes. Each pick sets a new brush, and a cancelled "More Colors..." sets none, so that is the right signal. The math bar uses the same hook.

For text, I'll cast the focused element to ITextFormatOwner and call SetTextFormatPropertyValue with TextElement.ForegroundProperty, BackgroundProperty or FontSizeProperty. I believe the false argument means the selection is used, or the whole text when there is none, but I should confirm that. A FocusedFontSize property reads CurrentTextFormat.FontSize through ICurrentTextFormatProperty, in dips, not the points the math bar uses. Its setter ignores null. If the focused element is not text, the casts yield null and nothing happens. ChangeFontSize steps from the box's value, so before parsing I'll refresh the Tag binding on fontSizeDropDown to start from the real current size. The XAML binding still needs checking. Tests should cover: a color pick recolors only the selection, a step starts from the focused size, and a non-text focus is a no-op.